The customer-maintenance test calls UPDATE_MAN_CLIENTE and INSERT_MAN_CLIENTE on ClsQuerys_MAN_CLIENTES_DA but throws away their boolean results. A failed write then shows up only as a confusing mismatch on a later row lookup. The test should check that each write reports success, so a failing write is caught at the call that failed.

Right now the test inserts a client into the intermediate DB and updates a second RUC's razón social through UPDATE_MAN_CLIENTE. It then inserts a third RUC through INSERT_MAN_CLIENTE. It only checks the result indirectly, by reading NOM_RZN_SOC_EMIS and COD_TIP_NIF_EMIS back with CONSULTA_MAN_CLIENTES. If a write fails, Rows[0] may not exist or may hold a stale value, so the failure shows up one step late and points to the wrong place. The query builders elsewhere are moving from string concatenation to parameters. That makes it worth confirming each data-access call still reports success and not just trusting later reads.

Both methods return a bool, so I wrap each call in Assert.True, just as the earlier ObjQueryInsertarCliente_BDIntermedia_DA call already is. I keep the follow-up Assert.Equal checks, because a true return alone does not prove the row changed. The test should pin down both parts: the method reports success, and the stored value ("OTRA S.A.C.", and COD_TIP_NIF_EMIS "6" for the new client) is what the test expects.